When a player card upgrade is logged, the "Upgrade <name>:" line does not list the upgrade's events (tier, foil, badges with their from→to values) as intended. The line should read as that comma-separated list, followed by any "waiting for the button" note.

The log call in CardUpgrade is meant to join each event's kind, id and from→to change with ", ", then add a suffix explaining why the upgrade is waiting. Because of where the parentheses close, the suffix is added to the `events.Select(...)` sequence itself, not to the joined string. That concatenation turns the enumerable into its type name via ToString, and `String.Join` then gets a single string. So the line shows an iterator type name plus the suffix, not the events. The fix is to close the `String.Join` call right after the Select and append the ternary suffix to the joined result. I am not adding a helper. The conditions stay as they are: no suffix when ShowUpgrades is on and the player is at home, and the two waiting messages otherwise.

A test should visit a profile twice so the upgrade is seen between the visits. It should check the exact line, including the ", " separators, the foil events without from→to, and the trailing suffix both at your club and away from it.